Loading an EBI configuration that only validates against an older schema version does not work properly today. The fallback to the next schema version starts from an empty reader, and slaves or device data from the failed attempt are left behind. Saving a configuration also drops information: the SlotNr on added and removed PDOs, the PDO Sorting setting, the Count on type-specific inputs and outputs, and the type-specific Inputs and Outputs lists themselves. Loading should fall back to older versions reliably, and saving should write everything that was loaded.

Right now `LoadConfiguration(StringReader, ...)` loops over the `XmlSchemaSet` array from `EcSchema.Instance.GetSchema(EInput)` and builds an `XmlReader` straight on the caller's `stringReader` on every pass. Once the first attempt reads the text and hits an `XmlSchemaValidationException`, the `continue` moves on to the next schema. But the `StringReader` is already used up, so the older schema never sees the document. On top of that, whatever the failed pass parsed into `Slaves` and `Device` stays there, and the next pass builds on top of it.

For the reader I'll read the whole text once with `ReadToEnd()` before the loop. Then each pass gets its own `new StringReader(configText)`. Rewinding isn't an option with `StringReader`, and holding a copy of the string is cheap next to the document itself. For the leftover state, I'll clear `Slaves` and assign a fresh `EcEbiDevice` inside both catch blocks that `continue` to an older schema. Both fallback sites need the same handling. I still want to check whether other members filled while parsing, besides `Slaves` and `Device`, can carry over too. Those would need resetting as well.

The writer has several gaps. In the PDO writer, the add dictionaries only copy Name, Index and Type, and the remove dictionaries only Index, so a `SlotNr` on `DataToAdd` or `DataToRemove` is lost. I'll copy it across when present, the same `ContainsKey` way the optional fields already use. The `Sorting` entry in `slave.Pdos.Settings` is never written either. `WriteListNode("Pdo", add, remove, edit)` seems to take no attribute, and it is shared by other nodes, so adding a parameter there would touch every caller. When Sorting is present I'll instead open the Pdo element myself, write the attribute, and emit the lists through `WriteListEntry` in Add, Edit, Remove order. When it is absent, the existing `WriteListNode` call stays as it is, so output for configurations without Sorting should not change. I still need to confirm the Add/Edit/Remove order against the input schema, since it may differ from what `WriteListNode` emits.

For type-specific data, the code builds the inputs and outputs lists, but `WriteTypeSpecificNode` only writes `Settings` and ignores them. So the Inputs and Outputs never reach the file. I'll write them after Settings with `WriteListEntry`, and carry the optional `Count` through as well. I'm assuming `WriteListEntry` does something sensible with an empty list. That's worth checking, so slaves without inputs or outputs don't gain empty elements the schema rejects.

Edge cases on the load side are the last schema in the array, which still falls through to the error handler as before, and any exception that isn't a validation error, which also skips the fallback. On the save side, the optional keys are only written when present, so older data stays valid.

Tests should cover four things. A config that only validates against an older schema should load fully, with no duplicated slaves. A round-trip save and load should keep PDO SlotNr values, the Sorting attribute, and type-specific Inputs and Outputs with Count. A config without Sorting should serialize the same as before.